When Explorer starts, the client's mode of operation does not reflect the user's shell preference for basic mode. Menus that depend on the mode, such as SccMenuContribution's basic list, therefore cannot follow that preference. Startup should set the mode from the saved preference so the menus match.

Today the initializer touches UIEnvironmentInitializer.Instance and RTCShellPreferencesManager.DefaultInstance and does nothing more. Nothing at startup sets ClientEnvironment.ModeOfOperation. The test currently forces ModeOfOperation.Basic by hand before it builds the folder menu, so it never checks that the preference reaches the client environment. I want the initializer to read ScmWinExplorerUtils.IsBasicMode() once the preferences manager exists. It should then set the mode to Basic or WorkspaceMode to match. That needs using directives for com.ibm.team.foundation.core.client and com.ibm.team.explorer.scm. Doing it here, next to the preferences load, means every entry point gets the mode before any menu is built. The alternative is having each menu provider query the preference itself. I need to check that IsBasicMode reads the same preference file the manager loads.

For the test, I drop the manual assignment. Instead the test writes a shell preferences file under ApplicationData, with IsBasicMode True under shellMode, then runs Start in its own domain and deletes the file. It should assert the FileItem contribution names and that the basic list was chosen. Under Mono, that shows up as a TypeLoadException naming ExplorerMenuItem with CreateBasicModeMenuItems on the stack. The file should be deleted before the assertion runs, so it does not leak into other tests.